The view models in the player use parameter and local names that say nothing about what they hold: `me` and `mediaFile` in the main page view model constructor, `ret` for dialog results, `_MiniMode` for the mini-mode argument, and a bool `ret` for list visibility. Some names even mislead, such as `mediaFile` for a whole list or a plural array called `ret`. Anyone reading or changing these methods has to trace each value back to its source. I want these names to describe their contents, with no change in behaviour, so the code is easier to maintain.

In `MainPageViewModel`, the constructor takes `me` and `mediaFile`. It stores `mediaFile` into the field `this.mediaFileList` and `me` into `media`, and at the end it hooks `me.MediaOpened` to `MediaElement_MediaOpened`. The parameter name `mediaFile` is singular, but its type is `IMediaFileList`, so the name contradicts the field it fills. The open-file handler receives a `string[] ret` from `ShowOpenVideoFileDialog` and loops over it. The open-folder handler gets a `ret` from `ShowOpenVideoFolderDialog` and passes it to `DirectoryInfo`. `MiniModeMethod(int _MiniMode)` uses an underscore-prefixed parameter, which reads like a backing field. `ReceivedListVisibleChanged(bool ret)` names a visibility flag as if it were a return value.

The fix is renaming only. I will use `mediaElement` and `mediaFileList` for the constructor parameters and `filePaths` for the file dialog array. I will use `folderPath` for the folder dialog result, `mode` for the mini-mode integer and `isVisible` for the list flag. I considered dropping `this.` on the `mediaFileList` assignment. Once the parameter has the same name as the field, though, `this.` is what keeps the assignment pointing at the field, so it has to stay. I also considered renaming the `media` field. Other view models refer to their own `media` fields, and widening the scope would add risk without making this file clearer, so I leave it alone.

For the edge cases, every use of each old name has to be updated, and any miss will be a compile error, not silent drift. That matters most in the constructor, where `me` is used again many lines later when the `MediaOpened` handler is subscribed. Between the top of the constructor and that subscription there is a mediator-registration block, and I need to check it for any other use of `me` or `mediaFile`. For the `out var` folder result, the new name must not clash with another local in that method. `MiniModeMethod` and `ReceivedListVisibleChanged` are public, but renaming parameters in C# only affects callers that pass them by name. The header view model's `MiniMethod` calls `MiniModeMethod(int.Parse(mini))` by position, and I should still search for any named-argument callers.

The related view models get the same cleanup. The header view model drops an unused file-name local and discarded dialog results. It also renames `mTopmost` and `_mini`, and the comment that mentions `_mini` needs to follow that rename. In the open-files view model, the misspelled `isbisibility` field is renamed and redundant `ToString()` calls on `result` go away.

There are no behaviour changes to test. A build plus a quick pass through the UI should be enough. Opening several files should still add each existing path, and opening a folder should still scan it. Mini mode should toggle with 0 on and anything else off. Showing and hiding the playlist should still trigger the same transitions.